The rigid body editor in the viewer breaks when a selected body has a half-extent or mass above 100. The extent and mass controls keep the default 0 to 100 range, so loading such a body makes the form throw when it fills those fields. Large bodies and heavy masses are legitimate data, and a file that contains them should display and stay editable instead of crashing the editor. Friction, restitution and position adjustment should keep their current ranges. A test should cover a body with an extent and a mass well above 100.

When a rigid body is selected, the form copies its fields straight into NumericUpDown controls. It converts halfextents.x/y/z and the mass with Convert.ToDecimal and assigns the results to ExtentsXUpDown, ExtentsYUpDown, ExtentsZUpDown and MassUpDown. NumericUpDown throws when Value falls outside Minimum..Maximum. The comment above those assignments says the extents, mass, friction and restitution controls all keep the default 0 to 100 range. So any body with an extent or mass over 100 makes selection throw, even though nothing in the data says those values are capped.

I could clamp the value before assigning it. But the editor would then show a number the body doesn't have, and editing could quietly overwrite the real value. I'd rather widen the range. I'm raising Maximum on the three extent controls and on MassUpDown to decimal.MaxValue. In designer code that is the decimal built from the int array -1, -1, -1, 0, which is the form the designer writes for that value. I'm leaving Minimum at 0, because negative extents or mass make no sense, so those still fall outside the range. Friction and restitution stay at 0 to 100, and position adjustment stays at -100 to 100. I'll update the comment so it states the new ranges correctly.

One edge case remains. A float value too large for decimal would make Convert.ToDecimal throw before the control sees it. That only happens at magnitudes far beyond anything a body file would reasonably hold, so I'm accepting it here rather than adding special handling.

For the test, the fixture's first body should get a half-extent x of 150 and a mass of 250. That body is probably the one the existing selection test loads. After SelectRigidBody(0), the test should check that the extent editor and the mass editor show 150 and 250 exactly. That proves the values pass through unchanged and that selection no longer throws. Editor indices 0 and 4 look like extent x and mass, but I should confirm that order against how the test collects the controls.